Cancelling a prescription fails when reading the service's reply: the cancellation receipt is never read out of the SOAP response, so callers get no outcome back. The response parser should return the populated receipt for a normal cancellation reply.

Today the parser sets up a namespace manager with soapenv and demat, selects soapenv:Envelope/soapenv:Body and passes that node's OuterXml to an XmlSerializer for AnnullaPrescrittoRicevuta. The root the serializer sees is the SOAP Body, not the response element, so deserialization probably throws because the root is not the expected one. The invio and visualizza parsers are being fixed too. They use other forms: a full path down to the inner receipt, and a local-name() search of the body's descendants.

Here I select the direct child demat:annullaPrescrittoResponse under the Body, using the demat prefix the manager already registers. This keeps the namespace-exact match and avoids a name-only search that could pick up a wrongly namespaced element. I still need to check that the root name and namespace on AnnullaPrescrittoRicevuta match that wrapper element rather than an inner one. The existing comment about null still holds. If the envelope, body or response element is missing, for example on a SOAP fault, SelectSingleNode returns null and OuterXml throws. A test should feed a sample reply with an envelope, a body and annullaPrescrittoResponse, and assert that the receipt fields come back populated.